The generated POS service proxy lives under the namespace `CyveVo`. That name is unclear and tells nobody that it is the client for the POS service. The namespace should get a name that says what it is. Every consumer, including the authentication helper and the tests, should keep building and keep reaching the service through the same endpoint configurations.

Right now `Authentication.GetServiceAuthentication` builds a `Evtaren.G8CLS.Proxy.POS.CyveVo.POSServiceClient`. It gets the endpoint name by appending "Binding_IPOSService" to the "Protocol" app setting. If that setting is missing, it logs the exception and returns null. The field and the return type use the same fully qualified `CyveVo` name. I am moving the generated proxy into `GSPOSService`, so this file has to follow. I keep the fully qualified form and do not add a using directive, so the style stays consistent here. The endpoint-name logic and the error handling stay untouched.

This is a rename, not a behaviour change. Every reference has to move at once or the build breaks. That covers the using directives, the `typeof(...POSServiceClient)` in the reflection-based caller, the field in `clsPOSPicking`, and the direct construction in the tests. The service contract's ConfigurationName also changes, to "GSPOSService.IPOSService". WCF matches client endpoint `contract` attributes against that name, so the config files probably need the same update, and I still need to check them. A test should construct the client from a real binding name such as "BasicHttpBinding_IPOSService" and confirm the endpoint still resolves.